Several zombie behaviours in BaseZombie feel wrong in play. A zombie keeps biting a plant that has been moved away, for example a rolling log or a plant picked up with the glove, as if chewing thin air. Damage that breaks armor is lost instead of carrying over: 50 damage against 30 armor should leave 20 for health. A zombie that is dead or dying can still be stunned. A second stun can end early because of the first stun's timer. The debug ray gizmo points a different way from the actual raycast. These should all match what players expect.

Right now UpdateAttacking stops attacking only when targetPlant is null or inactive in the hierarchy. A plant that is still alive but has been moved, such as a log that has started rolling or a plant lifted by the glove, still counts as a valid target, so the zombie keeps taking bites from a distance. I plan to record the target's transform position when the zombie enters the Attacking state in ChangeState. UpdateAttacking then sends the zombie back to Walking if the position no longer matches. I considered a distance threshold instead. Exact equality is stricter, and it works because plants are placed in a grid and don't drift while they are being eaten. I should still check whether any plant animates its transform position while idle, because that would drop the attack at once. The position is stored only when targetPlant is non-null, which is enough since the null check runs first.

In TakeDamage the armor branch subtracts the full damage from currentArmorHealth. Its comment says health then takes the full amount, not the leftover. That behaviour is wrong: it is a one-shot overflow that the player can't see coming. When armor drops to zero or below, I set damage to the negated currentArmorHealth, which is the leftover, before DestroyArmor. Exactly 0 means 0 spillover. I need to confirm that the code after this branch applies damage to health only when the armor breaks and not when it survives. I also need to check that DestroyArmor doesn't reset currentArmorHealth before I read it. Reading it first avoids that problem anyway.

ApplyStun doesn't look at isAlive, and it stacks Invoke calls, so the first RecoverFromStun can cut a later stun short. I will add the same kind of early return that ApplyFreeze has, covering both !isAlive and the Dying state. I'll call CancelInvoke on RecoverFromStun before scheduling the new one, so the newest duration wins. This replaces earlier stuns instead of extending them, which seems to be the intended rule.

The gizmo currently picks its direction from the sign of localScale.x, while the detection ray always goes left. I'll draw it with Vector2.left so the debug view shows the real check. Tests should cover a few cases. A target moved during an attack should return the zombie to Walking. 50 damage on 30 armor should take 20 from health, and exactly 30 should take nothing. Stunning a dying zombie should do nothing. A second stun should outlast the first stun's timer.